The start-point latitude, longitude and height means look at the wrong samples. They are supposed to cover half a second either side of the start time, but today they only use the samples from the start time onward. The trim that should drop the few largest values is also uneven. Latitude and the two heights remove the wrong entries and keep the single largest value. Longitude removes one extra entry. As a result, an outlier just before the start is ignored, and an outlier near the top can still pull the mean. The four means should use the full ±0.5 s window and trim the same way.

NX_Find_LatLon_AtStartTime_From_StatsMean fills the four lists from idxBeforeStartTOW up to seedIdx_2. By the method's own summary, that range starts at the sample closest to the start time. seedIdx_1, the sample closest to half a second before, only sizes outlyerIdx. So the trim is sized for roughly 20 samples but applied to about half that. After sorting, latitude, Ham and Hae call RemoveRange at Count - (outlyerIdx + 1) with length outlyerIdx. That skips the last element, so the largest value stays in the mean. Longitude uses length outlyerIdx + 1, so it drops one more value than the others. The three quantities and longitude are therefore not trimmed alike.

I will start the loop at seedIdx_1, so the window matches the one outlyerIdx was computed from. Each RemoveRange will start at Count - outlyerIdx with length outlyerIdx, which removes exactly the outlyerIdx largest entries. I am not going to just shrink outlyerIdx to fit the half window. The documented intent is a symmetric window, and the same mistake sits in NX_Find_meanValue_AtStartTime_From_StatsMean. That method gets the same treatment: it loops from startIdx and removes the top pcnt values. Both summaries and worked-number comments need rewriting to match. The 7-decimal rounding and the sort stay as they are.

On edge cases: with the full window, the list holds one more entry than the index span that outlyerIdx is a fifth of, so Count - outlyerIdx should stay non-negative. Previously, a very short half window could push the start index negative. A test should put a single large outlier a few samples before and a few samples after the start in otherwise constant data, and assert that the mean equals the constant. The test for the meanValue method does this with indexes 25 and 35 around 1001.5. A matching check for the lat/lon method would be worth adding.